In the OBD-II Mode 1/Mode 2 decode, the Scale Factor A value and the two byte-4 support flags (evaporative system and secondary air) come out in the wrong value slots, so they sit beside the wrong descriptions. Each value should line up with its own description: the two flags first, then Scale Factor A and Scale Factor B. Until then, anyone reading the decoded output sees mislabelled data.

Right now the decoder fills `szValueBinary` by byte order. Slot 6 gets "Scale Factor A", slots 7 and 8 get the two byte-4 flags, and slot 9 gets "Scale Factor B". The comment says that is the intent. But the value slots are meant to follow the description entries, which probably list the two flags before the two scale factors. So Scale Factor A shows beside a flag description, and each flag shows one position off. The fix is to put the flags in slots 6 and 7 and Scale Factor A in slot 8, next to Scale Factor B in slot 9. I'll also rewrite the comment so it says slots follow the descriptions, not byte order. I'd rather move the writes than reorder the descriptions, because the descriptions define the layout that readers of `szValueBinary` rely on. I should still check the description entries for this PID to confirm that order.

The label strings, the flag expressions and the decode and 0.01 scaling of both factors stay as they are. Ten slots are still filled, so the clearing of entries past index 9 is unaffected. A test should decode a known payload and check each position: slot 6 holds "Evaporative System Supported = …", slot 7 holds "Secondary Air Supported = …", slot 8 holds Scale Factor A formatted with one decimal (a raw 1234 shows as 12.3 %), and slot 9 holds Scale Factor B.